Two pieces of world code misbehave, and the world tests do not catch either. First, if clouds are hidden while they are being re-sorted and then shown again, they do not come back properly: the area may stay inactive, or never sort again. Second, a plane whose loadout list has an empty entry breaks when a loadout is chosen. The tests should cover both cases. Cloud sorting should keep working across repeated hide/show cycles, and a test plane should carry an empty loadout slot, so that neither problem can come back unnoticed.

Right now the cloud test moves the camera to two far positions and checks after each that the five cloud quads are ordered back to front. Only at the very end does it call CloudArea.Create(0) and check that the object is inactive. So it never shows the clouds again after hiding them. Hiding calls SetActive(false), which probably stops the sort that is running, but the sorting flag stays set, so no new sort can begin. Create also never reactivates the object. My fix is to clear sorting on hide and reactivate in Create. I prefer that to working around the stuck flag elsewhere, because hiding is the exact point where the running sort dies.

To pin this down, each camera position in the test now ends with a hide, a check that the object is inactive, and a Create(3). The positions become -1e5, 1e5, -1e5, so the camera comes back to where it started, and the order has to flip again after a re-show. That only works if sorting really resumes. Create(3) is raised to Mathf.Max(5, 3), so there are still five clouds and the k < 5 loop holds. I re-fetch the mesh from the MeshFilter after each Create in case the area rebuilds it.

For the bomb bay, the loop in BombBay that hides every hookObject reads l.hookObject without checking l for null. An empty loadout entry therefore throws. I am adding a null check in that loop. The shared Plane() helper gets a trailing null loadout, so every test that picks a loadout also runs past the empty entry. I update the helper's comment to match.